The battle view code no longer lines up with the current enum definitions it uses, and it needs to again. It refers to an item status, to the sounds for a critical hit on each side, and to the "no extra effect type" value of ExtraEffectTypeEnum under names that the enums probably no longer carry. Battle behaviour must not change: a critical hit on the enemy side and on the player's own side each still plays its own sound, and preparation reactions with no extra effect type still count as damage and show their damage numbers.

Three places still use the older member names. The timing step adds a term that is 0 on both branches, and its condition tests for ItemTypeEnum.SNAKE_STATUS. The critical-hit callback shakes the camera and then plays SoundTypeEnum.CRITICAL_ENEMY when turn.info.team differs from battle.model.Mine.team, and SoundTypeEnum.CRITICAL otherwise. The damage check treats a REACTION_PREPARATION effect as damage when its ExtraEffectType is DAMAGE_ALLIES or ExtraEffectTypeEnum.NULL. My guess is that those enums were regenerated with other names, and that this code now refers to members that have moved or gone.

The timing term adds nothing whichever way the condition goes, so pointing it at SURPRISED_STATUS cannot change timing. I keep the expression as it is so the check can easily be given a real value later. For the sounds I map each side across: BE_CRITICAL when the hit comes from a turn on the other team, and INVOKE_CRITICAL when it comes from our own side. I need to check that this matches what the two new sound entries are meant for, so the sounds do not end up swapped. For the missing NULL member I compare against default(ExtraEffectTypeEnum) and do not invent a new name. This only works if the zero value of the enum still means "no extra type", so I have to check the enum's definition. If some other member now sits at 0, damage on those reactions would be shown in the wrong cases.

Other code probably still uses the old names too and will need the same treatment. A test should confirm that the project builds, that a critical hit from each side plays the intended sound, and that a preparation reaction with no extra effect type still shows its damage while other extra effect types (besides DAMAGE_ALLIES) do not.